Two model instances that round-trip the same JSON, including identical unknown or extra fields, do not compare equal. The extra data is compared by reference, so structurally identical payloads count as different. Equality and hashing should treat extra JSON data by content, consistently across the NSX Policy model classes.

Right now Equals compares AdditionalProperties with ==, which for these reference types is reference identity. The existing comment says as much: two sides match only if both are null or share the same instance. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably reference-based too. So two deserialized objects with the same extension data are unequal. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, so equality and hash follow content and stay consistent with each other. Going through the JSON tokens avoids writing a custom dictionary comparison, and DeepEquals handles nulls on either side. The hash term is still added only when AdditionalProperties is non-null, so I need to check how that property relates to _jsonExtensionData.

The stale part of the comment, about AdditionalProperties, must be trimmed. The same edit is needed in every model class that carries this pattern, not just this one. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should assert inequality when one extra value differs. It should also cover the null-versus-empty case.